User linetypes and paper state need guarantees that nothing pins down today. A user linetype should be renamable, take new pitches, move to another position by setting its Index, and be removable. Document listeners should hear each step in order: an item change per edit, a collection change for the move, and a deleting notice before removal. System linetypes must still refuse renaming. A paper's State alone should decide whether it is visible and editable. Scripts and add-ins rely on both behaviours.

The test class already checks system colours, including that setting RGB on a system colour throws NotSupportedException and leaves the value alone. Linetypes and paper state need the same kind of coverage. For linetypes I take the first entry of doc.Linetypes that is neither IsSystemLinetype nor IsLayerLinetype. That way the test does not hard-code which slot holds a user linetype. I then set Name to "Rail" and Pitches to 4 and 1, and move it to the last slot by setting Index to Count - 1. Reading the last entry back by name shows the move really happened, and the pitches should come back unchanged. Then RemoveAt on its current Index should leave no "Rail" behind.

The events are the subtle part. Each property edit should raise LinetypeItemChanged once, so there should be two of them. The Index move should raise LinetypesChanged and not an item change. LinetypeItemDeleting should fire with the linetype still identifiable by Number. The simplest way to pin down both the count and the order is to record strings into a List<string> and compare the whole list. That needs System.Collections.Generic. The expected Number is 16 for this fixture. Finally, renaming doc.Linetypes[1], probably a system linetype, must throw NotSupportedException.

For paper I use doc.CurrentDrawing and step through three states. View should be visible but not editable. Inactive should be neither. Selected should be both. I set the states in a non-trivial order, so the test shows that Visible and Editable follow the state and are not left over from an earlier assignment.